The batch processing code carries comments that only restate what the next line plainly does, such as the inclusive range loop, tuple value equality and the InvariantCulture parse. One comment also guesses at a reason it cannot back up, about why CIR4 output is always TIFF. These comments add noise and present guesses as fact. I want them trimmed so that what remains is short and factual. Behaviour must stay exactly the same.

Several comments in this file describe nothing that the code does not already say. One notes that the from/to loop in the -Points parsing is inclusive, but `i <= to` already shows that. One says that a freshly built `Tuple<int, int>` matches a stored one by value, which is how `_capturePointList.Contains` is meant to work anyway. One explains that `CultureInfo.InvariantCulture` expects a dot as the decimal separator, which the argument itself makes clear. The CIR4 comment has a true part: the path gets ".tiff" because `WriteStackedFile` is called with allowJpeg false. It then adds a "Presumably…" sentence about JPEG and four channels that no one has confirmed. I drop the three restating comments entirely. For the CIR4 comment, I keep the factual sentence and cut the speculation, because the tie to the allowJpeg argument is the part a reader cannot see locally.

The neighbouring files get the same treatment, so the pruning is consistent across the batch processing area. These are comment-only edits, so `Contains`, the `double.Parse` calls and the path building are not affected. I still check that the build is clean and that each deletion touches only comment lines. No new test is needed. The existing tests for -Points range parsing, capture-point skipping and the C/H parse should pass unchanged.